The recipe form's grid tests have no way to type a value into a cell the way a user does and commit it. So manual quantity and price edits, including empty or negative entries, go unchecked. Tests need to enter text into a named cell of a row picked by its code, then leave it.

The test helper module already has Kolumna, which collects every value of a column in a grid. Nothing in it locates one row or drives an edit. The new recipe tests need both. They must find the row whose code column (the grid's Name plus "_Kod") matches a given code. They must also edit a cell in that row through the real editing path, so that CellEndEdit and, on Mono, the DataError commit handling run as they would for a user. Setting Cell.Value directly would skip that path, and the red/white value rule and the recalculated Wartosc would never be exercised.

So I make the cell current, call BeginEdit, set the text on the EditingControl and call EndEdit. The row lookup uses Single, so a missing or duplicated code fails loudly instead of editing the wrong row. I expose it separately as Wiersz so tests can read cells by code too. Tests should pin down overrides, rounding, and empty or below-zero entries.